The loyalty programme report does not work against the current model of the PPS_3 intake protocol. It asks for the protocol's date under a property called Data and for the goods' name under Nazwa, but the protocol's issue date is DataWystawienia and the goods' name is NazwaTowaru. The report should list the waste lines of the active protocols issued in the chosen period. Each row should carry the goods' name, the customer's city, the equipment group, the waste code, the warehouse zone and the mass. Each row should also be marked as falling in the first or second half of the month.

The report loads PPS_3 documents through an XPCollection. It filters on Aktywny being true and on a BetweenOperator over "Data" between the start and end dates, and it sorts on "Data". For every Odpad of every document it builds a PozycjaRaportu, taking Nazwa from Towar.Nazwa and NumerDnia from Data.Day. The document's date is called DataWystawienia, and the Towar entity names its goods NazwaTowaru. So the criteria and sorting point at a property the protocol probably doesn't map, and the two direct reads don't match the model either. The fix is to point the criteria, the sort, the day number and the name at the members that exist.

I keep the string-based criteria and simply change "Data" to "DataWystawienia" in both the BetweenOperator and the SortProperty. Everything else in the row stays as it is: the city, group number and full name, waste symbol, warehouse zone, mass, and the split where day 15 or earlier means "Pierwsza Połowa" and anything later means "Druga Połowa". The other pieces the report reads (Aktywny, Towar, Magazyn on the protocol, Strefa on the warehouse, and the group and treatment references on the waste line) are being added alongside, so the row-building code can stay as it is.

A test should build two protocols in March. One is active and dated the 20th; the other is inactive and dated the 5th, and each has one waste line. Refreshing for March should then yield exactly one row. That proves the Aktywny filter holds and the date filter on DataWystawienia keeps the active protocol. The test should also check that the row carries the goods' name, the city, group "1", the waste code, zone "B2", mass 75 and "Druga Połowa".